The view model code carries redundant casts that add noise and trigger analyzer warnings. TestList casts integer literals to ulong even though the array is already declared as ulong[]. The datamatrix parsing casts the '|' separator to char, and it is already a char. Related export code calls ToArray on values that are already arrays. I want this cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: the same values, the same split fields and the same exported strings.

Right now TestList builds a new ulong[] holding 1, (ulong)1 and (ulong)3. Because the array type is ulong[], the bare literals already convert to ulong implicitly, so those casts do nothing. In the datamatrix handling, DatamatrixPowersource and DatamatrixUI are built by turning each byte of tag.Value into one char and then calling Split((char)'|'). A character literal is already a char, so that cast is also a no-op. Split('|') resolves to the same char-separator overload and returns the same fields, and that holds for the null path too, where a single zero byte gives one field "\0" that later becomes "0".

I'm only dropping the casts. I'm not rewriting the parsing, and I'm leaving alone the (char)v projection, which is a real byte-to-char conversion. The Insert logic that spaces out long first fields, and the code that checks the length against 15, also stay exactly as they are. In the export code, Values is assigned containerInformations.ToArray() and values.ToArray(). If those variables are already arrays, ToArray just copies them, so I assign them directly. That is probably fine because each array is built locally and not touched after the assignment, but before I commit I should confirm that nothing mutates those arrays afterwards, since they would now be shared instead of copied. The other files in this cleanup deserve the same careful look.

A test should check three things: TestList still yields 1, 1, 3; a tag value such as "A|B" still splits into two fields; and a null tag value still gives the single field "0".